Bunny state and tool numbers are written as bare literals all over the game code: 27 for the lightning tool, 18 for the parachute cutoff, 9 for jump, 64 for the block size, and others. This makes the logic hard to read and easy to break if a value ever changes. Every use should refer to the named values that already exist for these states and sizes, and game behaviour should stay exactly the same.

In this file the bunny-picking loop already uses Bunny.BUNNY_PARACHUTE and Bunny.BUNNY_GOIN, yet it still compares toolcode against a bare 27. It also passes toolcode != 27 to SetStatePick, with a comment that only says "tool code 27". HudToolbar sets toolcode to 27 when lightning is pushed, so 27 is the burn state, and Bunny.BUNNY_BURN should be used in both places. The layer offset in the level setup, -layers[0].h * 64 + 64, uses 64 where BLOCKSIZE is meant. I take it that BLOCKSIZE is 64 here, but I still need to check that before I swap it in, so the layer position stays the same. I will also rewrite the comment so it names the lightning tool and does not quote a number.

This is a rename only. I change no comparisons, so the <= and != conditions keep their exact meaning. The same cleanup goes into the HUD and object scripts: HudTop (22 and 20), the toolbar's tool_codes and RefreshCnt, the lift, passenger, tram, icebridge, swamptrap and the passenger switch. In that switch the comment called state 0 "idle", but 0 is BUNNY_WALK, so I will fix that wording. No new tests are strictly needed. A check that BUNNY_BURN == 27, BUNNY_PARACHUTE == 18 and BLOCKSIZE == 64 would lock down the values this change depends on.